In the built fight scene, a player cannot play the board. Touching or dragging a soldier tile does nothing. Hero skill bubbles, flying damage numbers, HP/MP bars and the pop-up labels (miss, crit and the others) are bare empty objects, so nothing that clones them shows anything or can be driven. Dragging a tile onto a neighbour should swap the soldiers. A swap with no match should swap back, and matches should count combos and fill energy. Hit feedback should show up. This is what lets the match-three fight be exercised from end to end.

Today the builder lays out a 4×7 grid of soldier tiles and enemy tiles as plain sprites, 90 units apart. Nothing on a soldier tile reacts to input. The actual soldiers are models that the board logic creates at runtime in `DDPLogic.s_Instance.objArray`. Their touch handling lives on a "Soldier" child, which probably carries BallTouch. The tile is the stable, named thing a press lands on, so a "drag SoldierTile_3_6" never reaches any soldier. The HPManager prefabs are each a bare, inactive empty object with no components and no children. The hero bubble is a bare button that is switched off directly.

For touch, I want each soldier tile to relay what NGUI would hand it. That means OnPress, OnDrag and OnClick go to whichever soldier model currently stands on it. I could put colliders on the soldier models instead, but they are spawned, moved and refilled by the board logic, and the builder has no hold on them. Soldiers also swap places, so a fixed tile-to-soldier link would go stale. So at touch time I search `objArray` for an active model within 45 units of the tile, half a cell, and send the message to its "Soldier" child with DontRequireReceiver. Null soldiers, null models and inactive models are skipped, and a tile with no soldier on it just swallows the touch. OnClick sends a null value.

For the prefabs, I want each one to stay active itself but sit under an inactive "Prefabs" holder. A clone of an inactive object probably comes out inactive, and the pool or HPManager would then have to remember to switch every copy on. Under an inactive holder the prefab never renders, and its clones start live. That is why the bubble moves under such a holder and loses its own SetActive(false). The bubble gets a "Skill" sprite, and its Bubble gets `mHeroController` pointed at a hero icon. Because that assignment sits in the hero loop on one shared prefab, it ends up holding the last hero. I still need to check whether clones get their own controller set when the pool hands them out.

FlyingNum needs an HPControl with its `m_ChildNums` filled: six digit sprites, each inactive at first, so only the digits a number needs get shown. HPMPBar needs an HpMpBarControl with Hp and Mp children, each an HpBar whose `mSlider` is a UISlider on the same object. The eleven pop-up labels (FKZD, FS, GD, MISS, SX, WD, ZD, JS, NQ1, NQ2, Yanyang) each become a sprite named after itself. I'll make that a small helper so the label names stay in one place.

The combo window in DDPLogic measures elapsed time with `Time.smoothDeltaTime`. It should use `Time.time`, so that a second cancel inside `GetComboTime` actually extends the combo. Without that fix, the combo assertions below would not hold even with the input working.

The tests should enter the fight, dismiss the plot and wait for the first wave's two bandits. Then they should pin down the following. A drag with no three in a line moves the soldier, then returns it to its old x, and leaves both ball colours where they were. A soldier whose `MoveIs` is false does not move. After five idle seconds two hint markers appear. A matching drag shows a Combo1 sprite, sets MaxCancelCombo to at least 1 and CancelBallNum to at least 6, and fills the first two heroes' energy. Afterwards every cell is refilled with a valid colour.